The stage carousel on the start screen cannot be tested by dragging. A finger on a coat does not move the carousel to the next stage. A test should show that dragging one coat's width left centres the next coat (L007), and that tapping it while locked is refused.

The existing test plays an online match on stage L006 and checks the HUD panel values. Nothing yet exercises dragging the coat carousel. A drag there probably has no effect today: the scene setup builds each coat from Resources and links its m_button to "ButtonPlay", but the button carries no UIWidget, so a touch probably finds nothing to grab for a drag. I give each coat's button a UIWidget in the stage scene setup. This is better than adding a separate drag surface because the touch lands on the coat itself, just as a player's finger would.

For the test I use a player who has reached stage 5. The sequence is touch at 360,640, drag to 300 and then to 235, about one coat's width, and release, and I wait for the carousel to settle. I then tap the centre again and assert "STAGE L007 IS LOCKED" in the log. That one assertion confirms both that the snap landed on the next coat and that a locked stage refuses to start.